When saving an edited warehouse (انبار) record, a concurrency conflict with another user currently shows the warning but the form is still cleared and switched back to new mode. It then looks as if the save worked, and the user's edits are lost. On a conflict, the form should keep its contents and mode after the message.

In both update paths, the code calls m_AnbarDA.UpdateByDapper(Anbar_Data, out Count) and, when Count is nonzero, shows the "changed by another user" message box. It then carries on regardless. NewMode is set to true, and in the first path the fields are cleared after that. In the second path RefreshGrid runs. The existing comment even describes this: the form still clears and returns to new mode. The problem is that nothing stops the flow after the conflict. I'll wrap the message in a block and return right after it, so the clearing, the NewMode = true and the refresh are skipped only for the conflict case. I'll also rewrite the comment to match. I prefer returning over nesting the success work in an else, because the shape stays flat and matches both places.

With an early return, NewMode stays false, so a later save would try another update. That fits the message, which tells the user to close and reopen the form. I should check that returning from these handlers skips no cleanup that must always run. A test should fake a nonzero Count and check that the fields, NewMode and the grid stay untouched. It should also check that a zero Count still clears the form and switches to new mode.